The home-screen tests have three gaps. Nothing checks that the vibrations panel opens on the profile currently selected on the home screen. Nothing checks that switching profiles from that panel's dropdown back to a memory-slot profile works. The test that resets a duplicated profile never confirms the options menu is open before it acts. The tests also compare button IDs using a bare 12 in some places and the long DALDELIOConstants names in others, and the duplicate-slot-1 setup is copied in two tests. Coverage should grow, and the suite should stay readable and consistent.

Right now the class builds several scenarios by hand. RemapSquareOnSlot maps Cross onto Square for a memory slot, confirms the change, refreshes device state and asserts that the logical output of Square is Cross. The reset test and the load-into-slot test both start with the same five steps: remap slot 0, open options on "Profile 1", open the duplicate dialog, type "Mine" into the slot options name field, and create. Each then waits on a condition of its own. The reset test waits for the name and the store file. The load test waits for the name and for Menu.IsMenuOpened(). Neither waits for all three, so the reset test calls ResetProfileAction without knowing the menu is open, which is probably a source of flakiness.

I'll pull that sequence into a static helper, DuplicateRemappedSlot1(name), that waits on the union of both conditions: the home profile name matches, the store file exists, and the menu is open. Both tests then begin from the same known state. I'm choosing the stricter union, not keeping each test's looser wait, because the reset test's next step is a menu action and the load test's next step relies on the duplicated profile being stored.

Button IDs appear three different ways: DALDELIOConstants.CONTROL_ID_BUTTON_SQUARE/CROSS, the literal 12, and 12u. The literal tells the reader nothing, and it quietly assumes what the Square constant's value is. I'll add class-level uint constants Square and Cross next to the existing dialog-ID constants and use them throughout. Their type is uint because the old Assert.Equal(12u, …) compared against a uint and Logical returns the logical out mapping ID. The reset assertions then read "Square maps back to Square", which is what a factory reset should give.

The new coverage goes at the end of the test that selects "Profile 2" and then creates and selects "Mine". At that point the home profile is a custom profile and slot 2 holds a remap. I'll open the vibrations panel through PersistentPanelActionsHandler.OnVibrationsButton and wait until App.Get<VibrationsPanController>() is non-null, since the panel probably loads asynchronously. Then I'll assert that its Profile.Name is "Mine", so the panel inherits the home selection. Next I'll call profileDropdown.OnDidSelectOption(1) and wait until the panel's profile is "Profile 2" and ProfilesManager.CurrentProfile.IsSlotProfile is true. That shows the dropdown change reaches the global current profile and not only the panel's own view.

One edge case is that index 1 mapping to "Profile 2" depends on the dropdown's option order. I'm assuming slot profiles come first, at index 0 and 1, which still needs a check against how the dropdown is populated. The wait also uses the null-conditional on Profile, because the panel's profile may briefly be null while it switches.

There's a second, smaller point in the name-validation test. It hands "ThirteenChars" straight to CreateNewProfileAction, which goes around the UI name field. A short comment will say so: the field itself keeps only 12 characters, so this input can only reach the action by skipping the field, and it checks the action's own validation. No other files need to change. The tests should pin down the vibrations panel's initial profile, the dropdown switch to a slot profile, and the reset and load behaviour starting from a fully settled duplicated profile.